The chat bar's guild tab stays empty until a guild dialog has been opened. The guild room's messages are only known from that dialog's state. The player's own guild should be known from their guild info, so guild chat loads and polls from the start, in any scene.

PlayerData already parses the player's guild info in UpdateMyGuildInfo. It reads "pos", "point" and "checkin_time" and sets each to 0 when missing, and ResetMyGuildInfo zeroes them. It keeps no guild id, though. So the chat connection takes the id from GuildJoinedDialog.m_nGuildId, a static that probably holds a value only after that dialog has run. Scenes like the arena never open it. I'll add MyGuildId to PlayerData, set it from "guild_id", and clear it in ResetMyGuildInfo. That puts the player's guild next to their other guild fields and gives socketmanager one source for it, both when it joins the guild room at connect time and in the "hear" poll.

One edge case: unlike the fields around it, I only assign the id when "guild_id" is present. Replies that update the position or points without the id then don't wipe it. Leaving the guild still zeroes it through the reset. The friend-chat test that seeded m_nGuildId no longer needs to. An arena test should check that, with a local chat server, the guild tab of the bar shows the guild room's newest message.